Two test classes each keep their own private copy of the same "hold a finger on a button" helper. The traffic tests also need their own opener that zeroes the spawn points' static counters before opening Green Park. The shared test world should cover both, so that every test starts from a clean program state without each class repeating the same setup.

Right now AppFlowTests and CameraTests each define an identical static Hold helper. It looks up the item, calls TouchBegin at its centre, runs the given number of frames, calls TouchEnd and then runs two more frames. TrafficTests has an Open wrapper. It zeroes DynamicCarSpawnPointBehaviour.ms_iTotalCount and DynamicHumanSpawnPointBehaviour.ms_iTotalCount and then calls TestWorld.OpenGreenPark. The counters are statics that survive across scenes, as they do in Unity. So any test that opens Green Park without that wrapper inherits counts left by earlier tests, and the endless spawn limits then misbehave depending on the order the tests run in.

I'll reset both counters in TestWorld's start routine, just before Scenes.Start. A restart is meant to look like a fresh program, and that makes the reset apply to every test, not only the ones that remember to call Open. The TrafficTests calls then become plain OpenGreenPark. I'll move Hold into TestWorld unchanged and point the call sites at it. Probably no other start path needs the reset, but I should check that. The existing camera, sketch and traffic tests should keep passing as they are, including when they run in any order.